The stone catalog in the floating stone panel pages incorrectly. The page count is too low: seven stones give zero pages and a partial last page is dropped. Paging right past the first page shows nothing new, because earlier entries stay visible and later stones never appear. The right arrow can also go one page past the last. Separately, the claim-reward button can end up with its click handler attached several times. Paging should cover every stone with no stale slots and stop at the last page, and the claim button should respond once per click.

The page count is computed as Mathf.CeilToInt(m_CfgAllstones.Count / 8). Count and 8 are both ints, so the division truncates before CeilToInt sees it, and the ceiling does nothing. Seven stones give 0 pages and seventeen give 2. The cause is integer division. Dividing by 8f makes CeilToInt do its job, so seven stones give 1 page, nine to sixteen give 2, and seventeen give 3.

In the page fill, temp is the page's starting index (m_curStonesPage * m_SingPageStonesCount * 2, which is 8 for page 1). The upper bound is Mathf.Min(CfgStones.Count, 8), a fixed cap rather than one relative to temp. On any page above 0, temp is at least 8 and max is at most 8, so the loop never runs. The slots also keep whatever the previous page put in them. I'll make the bound temp + 8. Because a short last page fills fewer slots, I also deactivate every child of m_leftStones and m_rightStones before filling. Only resetting the bound would leave leftover entries from the previous page on a partial page. Hiding all slots up front is simpler than tracking which slots went unused. I should check that the fill loop sets filled slots active again, since it probably assumes they already are.

The page-right handler clamps to m_stonePageCount when m_curStonesPage + 1 exceeds the count. That makes an out-of-range page index reachable, and in practice the user lands one step past the last valid page. The clamp should be m_stonePageCount - 1. One edge case: with an empty catalog, the count is 0 and the clamp gives -1. The page-left path and any zero-stone case still need a look.

For the reward button, case 1 adds OnClick_GetReward to onClick every time the panel redraws with that state, so the handler stacks up. Removing it right before adding it keeps exactly one subscription, and removing a handler that isn't attached is harmless. isclick still guards against duplicate requests.

Tests should check these:
- Page counts for 7, 8, 9, 16 and 17 stones.
- Page 1 shows stones 8 through 15, and a partial last page shows only its stones with the other slots hidden.
- Paging right stops at the last page and shows the prompt.
- Redrawing the reward state repeatedly still gives one handler invocation per click.